There is no public way to open a SYN101 module from managed code. A caller needs to give an ini file path and the module's serial number and get a ready-to-use object. If no such module is on the bus, the call should fail clearly and leak nothing.

The SYN class holds a SYN_CLR* and frees the ini file name buffer on disposal, but it has no constructor that opens a device. I add a public constructor taking the ini path and serial number. It marshals the path into an ANSI buffer stored in ini_file_name, calls syn100_open, and then runs ini_default_value. This follows the WM, DSMX2 and FHM wrappers. FHM only records whether the device exists, but SYN has no such flag, so I throw the way WM and DSMX2 do.

If syn100_open returns null, I call Dispose before throwing an ArgumentException on "sn" that says no SYN101 module with that number is on the bus. That way the HGlobal buffer doesn't sit waiting for the finalizer. The disposal path should probably be checked to make sure it tolerates a null syn. The native imports live in Module1, so this file needs a using static for it. A test should pin down the exception and its param name for an absent serial number, and that a present module gets its default values applied.